When an admin opens a customer's order on the admin order detail page, the page behaves as if the admin were the customer. A cancelled or "none"-status order is hidden from the admin. A zero-total order gets deleted the moment the admin views it. The admin's own loyalty points panel appears on someone else's order. Admins need to inspect any order as it is, without changing it and without seeing their own point details mixed in.

The order loading code drops the order (sets it to null) when its StatusGuid is OrderStatusCancelledGuid or OrderStatusNoneGuid. The rendering code deletes the order through repository.OrderDelete whenever OrderTotal is 0. Both rules make sense for a customer's own view. They are wrong when an admin looks up an order for support or auditing. The points block is similar: it runs whenever siteUser is not null and loads points for siteUser.UserId, so it shows the viewer's points, not the points of the person who placed the order.

My plan is to add a !WebUser.IsAdmin condition to the cancelled/none filter and to the zero-total delete. For customers, both rules stay exactly as they are. I also want to require siteUser.UserGuid == order.UserGuid before the points block runs, since points only mean something to the owner of the order.

Tests should cover the following:
- An admin can open a cancelled order.
- An admin can open a zero-total order, and that order still exists in the database afterward.
- The "Your points" text does not appear for the admin, even when a point tier matches.
- A customer opening a cancelled order is still redirected to store.aspx.